Whole-buildings carry no real-estate number, so the building comparison never matches one against a record already stored. The comparison has no other way to match them today. When either number is blank, a match should be decided by type, location and building number instead.

When either side's real-estate number is empty, CompareBukkenHdoNo throws. Its own empty catch swallows that and returns false. CompareBukken wraps the call in a try and presumably falls back to comparing type, location and number when it catches something. Because nothing escapes, that fallback never runs, and a numberless whole-building is always treated as a non-match. Rethrowing from the inner catch lets the existing caller structure do its job. That seems better than adding a separate emptiness check or a tri-state result to CompareBukken, since the fallback path already exists there. Two non-empty numbers that differ still return false without throwing, so numbered records do not drop into the looser comparison. Any other exception inside the method now propagates too, and it probably lands in the same fallback, which is worth a look. Both comments need rewording to describe this.

A test should model a whole-building as a unit's save builds it: no number and no type. It should match on location and number despite full-width and numeral differences, and "B棟" must not match.